Level editor brushes currently create each painted bubble as a fresh instance and destroy whatever bubble they overwrite on the same layer. Everywhere else, bubbles come from the shared object pool and go back to it. The editor should take its bubbles from the pool and return replaced ones to it, so repeated painting doesn't churn objects and edited boards behave like gameplay boards.

Right now the brush base class builds a bubble in GetBubble by calling Instantiate on the prefab it looks up in levelEditor.bubbleDatabase. It returns null when no prefab exists. SetCell looks up the existing bubble at the same grid position and layer, removes it from the board, and calls Destroy on its gameObject. Painting over the same cell again and again therefore allocates and destroys objects every time. This is also the only place bubbles skip the pool, which probably matters for any reset logic that expects pooled instances. The fix is to swap Instantiate for PoolManager.GetInstance and Destroy for PoolManager.PoolObject. I'll update the two doc comments to match. I'm keeping the existing structure: the null check, then assigning bubbleType and board after the instance is obtained.

The risk is stale state on a reused bubble. A pooled instance may still carry a colour mask, cover or prime flag, or blast rotation from its last use. Each paintable must set those fields explicitly, and I still need to check the subclasses do. A test should paint one cell, overwrite it with another brush, and assert the new cell holds the right type and colour with nothing left over from before.